Several forms reach the VB `My` helpers through unqualified `My.Application` and `My.Computer`. This covers the Shift-at-startup window size, command-line parsing, temp-file and screenshot lookups, and the program folder path. Those references can fail to resolve, or can resolve to the wrong `My`, depending on the namespace the code sits in. Every such use should reliably reach the application's own `My` helpers, so the project builds and behaves the same whatever the surrounding namespace.

In `frmMainImpianti`'s load code, `My.Computer.Keyboard.ShiftKeyDown` decides whether the form opens maximised or as a normal 950x675 window. `My.Application.CommandLineArgs` supplies the project file, the temp folder and the flag. With a single argument, `FolderTemp` comes from `Programma.GetTempFolder`. The same unqualified pattern appears elsewhere in `frmMainImpianti` and in `frmMAIN`, `ctrImporta` and `frmPreStampa`, for `CommandLineArgs`, `Info.DirectoryPath`, `FileSystem.GetTempFileName`, `GetFiles` and `SpecialDirectories`. The likely cause is that a `My` name is visible in the enclosing namespace and shadows the root `My` namespace, so `My.Application` and `My.Computer` either don't bind or bind ambiguously. Whether the project's root namespace or folder namespaces trigger this still needs a look. `My.Resources` references in these forms appear to resolve fine, so I leave those alone. Resources are usually generated per namespace, while `Application` and `Computer` live only at the root.

Adding an Imports alias or renaming the conflicting namespace would also work. However, a rename ripples much further, and an alias hides the intent. Prefixing every use with `Global.My` pins each call to the root `My` namespace explicitly, and it is a purely mechanical change with no behavioural effect. I need to catch every remaining occurrence across the project, not just these forms.

To test this, I would check that:
- the solution compiles;
- starting with one argument and with three arguments picks up the same file, folder and flag as before;
- holding Shift at startup still gives the normal 950x675 window;
- the program-folder link still opens the right directory.